Drop ranges in the farm scene setup are written as if the highest count were excluded. Stone is set to drop stone 1 to 3 but in practice never gives 3, and the throne's ruby 1 to 2 always gives exactly one. The drop code is being changed so that the maximum count is actually paid out. Once it is, these prefab values would quietly raise every reward by one. The scene data needs to state the counts players really get today, so that rewards stay the same.

Today every drop in this scene setup is declared with Drop(item, min, max), and the current drop rolls use an integer Random.Range(min, max), which excludes its upper bound. So Stone's Drop("stone", 1, 3) really yields 1 or 2. Drop("experience", 5, 6) always yields 5. The throne's Drop("ruby", 1, 2) always yields 1. The apple's Drop("apple", 1, 3) gives 1 or 2, and its Drop("experience", 2, 3) always gives 2. The authors clearly wrote maxCount one past the real maximum to work around the exclusive bound.

The roll is being corrected to Random.Range(minCount, maxCount + 1) in EntityWildAnimal and EntityMOB, and probably in the other drop paths as well. After that, maxCount means what it says. If I leave these prefab numbers alone, every reward in the game goes up by one at the top end, and several fixed rewards become random. That is a balance change nobody asked for. So I lower each maxCount here by one. Stone goes to 1–2 stone and 5–5 experience. Snag and the dead apple tree go to 2–3 wood. The throne goes to 1–1 ruby. The apple goes to 1–2 apples and 2–2 experience. The wharf's coin and experience in the other scene file get the same treatment. Each minCount stays as it is.

The other choice is to keep the exclusive roll and leave the data alone. But the exclusive roll is what makes equal min and max a special case, and it makes values like 5, 6 look random when they are not. It also disagrees with how someone reading Drop("ruby", 1, 2) would understand it. Fixing the meaning and rewriting the data once is clearer. I still need to check whether Garbage and EntityTree drop through a path that gets the same inclusive fix. If one of them keeps the exclusive roll, its lowered values would cut rewards instead.

A test should check that each prefab's possible drop counts match the old effective ranges. Seeding Random and harvesting a Stone or Apple should never give more than the new maxCount. A drop whose min and max are equal should always give exactly that count.